Today an issuer serves each client in isolation. When one client runs a command, other clients attached to the same issuer never hear about its progress. When clients leave, the issuer keeps its data and lock open until the whole process shuts down. We want progression events from any client's commands delivered to the other clients that registered a broadcast endpoint, until they remove it with RemoveBroadcastEndpoint. We also want the issuer to let go of its data, including the lock, once its last client leaves by RemoveEndpoint or RemoveBroadcastEndpoint. This is what makes multi-client use and clean handoff of the data folder possible.

Right now the issuer's command pipeline takes commands from the queue, runs them through HandleIssuerOpenedRetriesCancellationAndGetResponses, and concatenates the responses. It has no idea which clients exist. Inside the handler, shouldDispose is hard-coded to false, so nothing related to clients ever flushes the issuer. The only teardown happens in Dispose, which disposes the retry queue and the command queue. Responses go back only to whoever sent the command, so a second client sees nothing.

I'll keep the two concerns in separate per-issuer objects instead of growing the handler. An EndpointManager, constructed with the issuer's identification, tracks which endpoints are known. Its SignalCommand(command) returns true when the command removes the last one, and that result replaces the hard-coded false. It runs inside the handler, where the command handler is already created, so the flush goes through the existing dispose path. A BroadcastManager learns about every command before it is fed into the CommandQueue; that is how add and remove of broadcast endpoints are recorded. The response stream then passes through a BroadcastProgressionEvents operator placed right after Concat, so every client's progression events can be fanned out without each command runner knowing about broadcasting. Both managers get disposed alongside the queues. The endpoint and broadcast command types, and the operator itself, live elsewhere and still need a look.

There are edge cases to watch. RemoveBroadcastEndpoint has to count as the last client leaving, just like RemoveEndpoint. Progression events also go out for commands that no external client sent, such as Guid.Empty identifications. Once a client unregisters, it must receive nothing more. The tests should check three things: a second listener gets CompletionPercentage events from another client's CreateBackup and gets none after removing its endpoint; the issuer.lock file becomes openable exclusively after either remove command; and DeleteApplicationData followed by RestoreData brings a setting back.